In the payment voucher form, the amounts in the search grid and in the accounts grid show up as raw numbers. They have no thousands separators and no fixed number of decimals. The debit and credit columns, and the debit and credit totals in the search results, should show with the company's configured currency decimals and the separators of the current culture. That way the amounts are easy to read and match how money is shown elsewhere.

Today FormEContPagoM does nothing to format the values in DGVBuscar or DGVCuentas. Whatever the data source holds is printed as is. I want one CellFormatting handler per grid. Each handler looks up the column name and turns the value into CDbl(value).ToString("N" & VELTEVIK_DecimalesMoneda). With 2 decimals, 1234.5 becomes "1,234.50" under a culture that uses those separators. Setting e.FormattingApplied tells the grid to use the result.

I am not setting a fixed Format on each column's DefaultCellStyle. The decimal count is the runtime setting VELTEVIK_DecimalesMoneda, and matching by name inside the event works however the columns get created. The names differ between the grids. The search grid uses Debe1, Haber1, TotalDebe and TotalHaber. The accounts grid uses Debe and Haber. All other columns are left alone.

The edge cases depend on the guard and on the empty Catch. VB's Or evaluates both sides. For a DBNull value, the first test is false and DBNull's ToString gives "", so the cell is skipped and stays blank. A Nothing value throws on ToString, and non-numeric text throws in CDbl. In both cases the Catch swallows the exception and the cell shows unformatted, so the grid never breaks while painting.

A test should check the formatted text for a sample amount under a known culture and decimal setting. It should also check that DBNull cells stay blank, that columns not listed stay unformatted, and that a bad value does not raise.